The charger at the service station misbehaves in two cases. If the plug is still in when the battery is already full, for example filled some other way, a tap on the charger does nothing, and after that the charger ignores every later tap. Tapping while unplugged plays the charging reward sound and sends a "Fully Charged" analytics event even though nothing was charged. The charger should keep taking taps in both cases, and the reward sound and event should only come from a charge that actually fills the battery.

In `OnTouchDown` I turn `_boxCollider` off right away so repeat taps can't stack up. Only the `Charge` or `Full` coroutines turn it back on. When the charger is plugged, a tap starts `Charge(0.25F)` only in the branch that still has charging to do, probably while the battery isn't full. If the battery is already full, that branch is skipped and no coroutine starts, so the collider stays off for good. The unplugged branch borrows `Full(0.5F)` just to get input back after a delay. But `Full` always logs "Fully Charged" to `GoogleAnalyticsSingleton` and always plays `sfx/SFX_CleanReward`, so an unplugged tap counts as a reward.

For the plugged-and-full case, I'll turn the collider back on immediately in an else next to the `Charge` call. There's nothing to animate or wait for there, so sending it through `Full` would only add a delay and a pump toggle for no reason. For the unplugged case I want to keep reusing `Full`, because it already handles the delay, the pump disable and re-enable, and the collider. A separate coroutine would copy all of that. So I'll give `Full` a bool saying whether a real charge finished, and guard both the analytics event and the reward sound with it. The unplugged tap passes false. The path that calls `ForceUnplug` after the battery fills passes true. The comments need updating to match.

Tests should check that a normal charge to full logs exactly one "Fully Charged" event. They should check that an unplugged tap logs none, including on a full battery. They should also check that a plugged tap on an already-full battery leaves the level at 1 and the charger's `BoxCollider2D` enabled afterwards.